When a film search returns no results, the "no film found" message is unreliable, especially under Mono. It can be lost, or it can appear while the wait dialog is still closing. The message should show reliably once the wait dialog is gone, and the chooser should stay open so the user can search again.

At present the background search routine spins until the search finishes, then calls pd_wait.ForceClose(). If searchFilmsResults is empty, it then uses Invoke to marshal ShowMessage_NoFilmFound onto the UI thread. That happens while pd_wait.ShowDialog() may still be running its modal loop on the UI thread. The existing comment already notes that under Mono a Close handled during that loop is lost. A message box raised in the same window is probably just as fragile: it can be swallowed or come up on top of a dialog that is closing.

The caller already checks the result count right after ShowDialog returns, and closes the form only when there are results. I move the empty case there too, so an empty result shows ShowMessage_NoFilmFound and anything else calls Close. Both outcomes are then handled on the UI thread after the modal loop has ended, with no Invoke needed. The form stays open on no results, as before. ShowMessage_NoFilmFound may still be called elsewhere, and that needs a look. A test should check that an empty search shows the message exactly once, after the wait dialog closes, and leaves the chooser open.